In the inventory control panel, actions that depend on a part's stored pictures behave unreliably. Opening the images form can show an empty or partial set. The delete prompt can see a count of zero and skip existing pictures. Adding new files can put them before the stored ones instead of after. Also, a part that gets new pictures is not flagged as edited, so the change may not be treated as pending. These actions should always see the stored pictures first.

Right now loadImageByPartNumber is an async void method. ViewAvailableImages, the delete path and the add-files path all call it without awaiting. Each caller carries on the moment the loader reaches its first await. So EventOpenInvImagesForm can fire, the ImageGroup.Count() check can run, and new bitmaps can be appended, all before the stored pictures have arrived. The comments in the delete and add-files paths already say the stored pictures must be loaded first, so the code breaks its own stated intent. Exceptions from an async void also can't be caught by the callers' try blocks.

The fix is to make the loader return Task and await it at all three call sites. The delete and add paths probably already run in async methods, since they can take an await. ViewAvailableImages can't return Task easily if it's bound to a command, so I'll make it async void there. That is acceptable at an event-style entry point. I considered blocking with .Wait() or .Result, but that risks deadlocking the UI thread. Separately, the add-files loop sets IsImageLoaded on each matching part but never sets IsEdit, so I'll set that too. A test should check that after the add action the stored images sit ahead of the new ones and IsEdit is true. It should also check that the delete prompt sees the stored count.